The shared Blazor view models for POS still expose domain entity types. One example is the currency view's list of currency denominations, which uses the domain `PosCurrencyDenomination`. This ties the UI layer to the domain assembly. The view models should depend only on view-level types so the UI can stand apart from the domain model.

Today this currency view model pulls in `EldeLin.Domain.POSQuavoto.Downloads` only so that `PosCurrencyDenominations` can be a list of the domain `PosCurrencyDenomination`. It sits in `EldeLin.Blazor.Shared.ViewModels.POS` and otherwise holds plain values such as `Rate`, `Label` and `Rounding`. Sibling views like `PosProfileView` and `PosCustomerView` are getting the same treatment, so this class should follow suit. I'll switch the property to `List<PosCurrencyDenominationView>` and drop the domain using. Keeping the domain type and mapping at the edges would leave the dependency in place, which is exactly what I'm trying to remove.

The view type has to exist in this namespace. I need to check where it is defined and which fields it carries. Code that fills or reads `PosCurrencyDenominations` probably needs mapping or small fixes, along with any serializer that expects the old shape. A test should round-trip a currency with denominations through the API or JSON and confirm the values still arrive intact.